Callers that want to start a tab's live monitors without choosing a slot have no simple way to ask for it. It should be possible to start or restart the monitors by giving only the tab kind and whether it is a restart. The operation tab, or the first free live slot, should then be used. This matters especially when a full screen ends.

Today CreateLiveIP takes a tab kind, a reboot flag and a slot index. A caller with no particular slot in mind, such as code restoring the side panels after full screen ends, must pass a sentinel itself. I add a two-argument overload that forwards to the existing method with -1. The three-argument version probably already treats -1 as "no slot chosen" and falls back to the operation tab or the first free live slot, but I still need to check that branch. Wrapping the sentinel in one place seems better than spreading a magic -1 across call sites. An optional parameter is another choice, but it would compile the -1 into each caller that omits the slot.

The companion ExpandtlpControl change re-shows the expanders. The full-screen exit path probably then calls the new overload with reboot set to true. A test should confirm that the overload behaves the same as passing -1 explicitly, for both values of reboot. It should also cover the case where no live slot is free.